The image listing and extraction code has to keep working while the rendering layer's image decoding and stream APIs are reworked to cover more image formats. Today it calls those APIs in their old form. After the rework, per-page image listing, decoding to pixels, and raw extraction should still work as before. In particular, a DCT image must still come back as the original JPEG file, not decoded pixels.

Right now the placement listing calls `CollectImages` with `ownResourcesOnly: true`. The decode path uses an unqualified `DecodedImage` from `PdfImageDecoder.Decode`. The raw extraction path calls `file.DecodeStream(draw.XObject, leaveJpegCoded: true, out filter, out _)` so the DCT layer stays unapplied.

The decoding layer is growing MQ-coded, CCITT and JPEG 2000 support, so "leave JPEG coded" is too narrow a name. The stream decoder now stops at whichever image filter it reaches, and I'll pass `stopAtImageFilter: true` instead. For DCT the result should be the same JPEG bytes. For other image filters, the bytes returned are whatever sits under that filter, reported through `filter`. I still need to check how callers handle a filter other than DCT.

A second `DecodedImage` probably now exists in another namespace the file imports. I'll qualify the one use as `Rendering.Images.DecodedImage` rather than add a using alias, since only one site needs it.

`CollectImages` no longer takes `ownResourcesOnly`. I'll pass `clips: true`, but I must check that this still reads only the page's own resources. If it doesn't, the comment above the loop, which I'm leaving as is, would become wrong.

Tests should pin down three things:
- Extracting a DCT XObject returns bytes identical to the stored JPEG, with the filter name reported.
- Inline-image decoding still goes through the qualified type.
- Placement listing for a page that inherits resources matches its previous output.